In ZhangAi3D_Controller, the code that spawns a power-up and sets its type is written seven times, once per index. Each copy declares a throwaway DaoJuController local with an unclear short name, assigns it, and then calls GetComponent<DaoJuController>() on that component again before setting leixing. The result is noisy and hard to scan, and it does a redundant component lookup in every branch. Each branch should set the power-up type plainly, with one lookup and no stray locals, and every branch must still assign the same DaoJu_LeiXing value it assigns today.

Right now every branch of the index chain, from 0 through 6, ends the same way. It sets daoju.layer to 0 and declares a local DaoJuController with a name like ja, jb, jg, me, ok, pi or rt. It fills that local with daoju.GetComponent<DaoJuController>(), except the index 4 branch, which goes through daoju.gameObject. Then it calls GetComponent<DaoJuController>() again on that component and writes leixing. Calling GetComponent on a component searches its GameObject again, so each branch looks up the same component twice. The local is never used after that line. The cause is only a verbose pattern that got copied into every branch, not a logic error.

My fix is to make each branch a single statement, daoju.GetComponent<DaoJuController>().leixing = <value>. I considered keeping one local and reusing it, but nothing else in these branches touches the controller after the assignment, so a named variable adds nothing. I also considered pulling the lookup out above the if/else chain and assigning only the enum per branch. That would reshape more code than this cleanup needs, and what happens between the branches' spawn logic and this point still needs a look before hoisting is safe. Keeping the change local to each branch keeps behaviour easy to check.

In the index 4 branch, daoju.gameObject on a GameObject returns the object itself, so calling GetComponent directly on daoju is the same lookup. I assume daoju is a GameObject here because daoju.layer is set and the same call is used in the other branches. The enum values have to stay paired with their indices: attackup, attackspeed, missile, stutterer, smash, citie, hpup for 0 through 6. The null behaviour is unchanged. If a spawned power-up lacks DaoJuController, the old code would have thrown on the second lookup and the new code throws on the assignment. Neither guards against it, and I am not adding a guard in a cleanup. Nothing outside this method refers to the removed locals, so no other file needs edits.

A test, ideally a play-mode one, should trigger the spawn for each index value and check that the resulting DaoJuController.leixing matches the expected DaoJu_LeiXing and that the object's layer is 0. That pins the index-to-type mapping so a later consolidation of these branches can't silently swap two power-ups.